The SQL Server test suite does not cover two behaviours the payroll code relies on. A `select @var = @var + ...` with `order by` must fold every matching row into the variable in the requested order. A duplicate primary key inside a multi-statement batch, including one that differs only in letter case in Cyrillic text, must fail just that statement and let the rest of the batch run. Both need tests so a regression shows up.

The existing tests in this class run statements through `Exec` and `SqlCommand` on the shared `conn` and check results or `SqlException` details, as `SyntaxErrorRaisesSqlException` does. Nothing yet checks variable assignment across many rows, or what a batch does after a constraint violation. The application builds id lists with the concatenation idiom and runs batched inserts into `predpriqtiq`, so it depends on both. For the first test I set up a small `schetovodna` table. One row for kad_id 7 carries flag 2, so `flag & 2 = 0` drops it, and one row belongs to kad_id 8. The dates are out of insert order, so the expected "2,1," proves both the filtering and the `order by do_data` ordering. The dates are written as month-day-year strings, so the test probably assumes a us_english date format on the connection.

For the second test, 'Фирма' and 'ФИРМА' collide only under a case-insensitive collation. I assert that the exception number is 2627 and that the count is 2, meaning the third insert still ran after the second failed. The server browsing test elsewhere now expects LOCALHOST\SQLEXPRESS rather than the machine name. That probably reflects how the test instance is reached, and I still need to check it against the environment.